The text event trigger properties panel misbehaves in two ways. With several speakers selected and the panel expanded, it stays visible but shows stale data from an earlier selection. Reopening it also fires a text event change for the selection it restores. The panel should hide whenever exactly one speaker is not selected, and restoring the dropdown should not count as a user choice.

In the setup method, visibility depends only on `_isContentExpanded`, while the early return checks for both expansion and `selectedSpeakers.Count == 1`. So when the panel is expanded with zero or several speakers, the GameObject stays active, but `_textEventSpeaker`, `_eventData`, the icons and the dropdown keep whatever they held before. I want the active state to use the same condition as the guard. I could instead clear the fields in that case, but hiding the panel is simpler, and its comment already says those parts are left untouched. Zero selected speakers now also hides it.

The second problem is in the dropdown rebuild. `Dropdown.value = setIndex` runs before `RemoveAllListeners`, so the listener from the previous setup is still attached and calls `SetTextEvent` with the restored index. Moving the assignment after the removal and before the new `AddListener` fixes this, and the comment needs rewording to match. A test should check that the panel is inactive with two speakers selected while expanded, and that rebuilding the dropdown does not call `SetTextEvent`.